Copying the contents of our ordered dictionary out, whether through its generic collection interface, its non-generic one, or simply by calling LINQ's ToList() on it, does not work: it probably recurses until the stack overflows. Callers need these copy operations to fill the target array with the key/value pairs, in order, starting at the index they give.

Both CopyTo implementations are written as this.ToList() followed by a copy of that list into the caller's array. The trouble is probably how ToList builds its list. When the source implements ICollection<KeyValuePair<TKey, TValue>>, List<T> sizes its buffer from Count and fills it by calling the source's CopyTo. That call reaches our explicit ICollection<KeyValuePair<TKey, TValue>>.CopyTo, which calls ToList again, and so on without end. The non-generic ICollection.CopyTo goes through the same ToList and so hits the same loop. Any code that calls ToList, ToArray or new List<>(dict) on this type is probably affected as well.

The fix is to stop routing through LINQ. Each method should enumerate `this` with the class's own enumerator, which already gives the pairs in insertion order. The generic version assigns each pair to array[arrayIndex++], and the non-generic version uses array.SetValue(a, index++). Writing through SetValue keeps the Array overload working for an object[] target too. I am not adding explicit null or capacity checks, so a too-small array surfaces as the runtime's index exception rather than ArgumentException. I still need to look for other LINQ calls inside the class that could come back through CopyTo.

A test should call ToList() on a populated dictionary and expect the pairs in insertion order. It should also copy into a larger array at a nonzero offset and check that the slots before that offset stay untouched. Finally, it should use the non-generic CopyTo into an object[].